Every compiled event script builds its script helpers (edvar, edvarvalue, edvcode, edvDebugPause and the rest) by giving the JScript runtime the name of the method that implements each one. Today that name is a numbered label such as "ValueFromScript.edvar:2004", and the number differs from script to script. A label with a dot and a colon cannot be a C# method name, so the helper probably cannot be bound to its body, and a script that calls it fails. Each helper should point to a method with a plain, fixed name that is the same in every script.

Inside the try block, each script declares nine helpers with Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration and places them in frame slots 3 to 11. The call takes the declaring type's handle, the script-visible name (for example "edvar"), and then the name of the method that holds the compiled body. That third argument is currently "ValueFromScript.<helper>:<number>". The number is 2003 through 2011 in this file, and other scripts use 3209, 2612, 5156 and so on. The rest of each call stays the same: parameter names, JSLocalField slots, flags, source text and engine.

As I understand it, the runtime resolves that third string as a method name on the type given by the handle. "ValueFromScript.edvar:2004" contains a '.' and a ':', so no C# method can have that name. The lookup therefore probably fails, and the helper never gets a working body. The comment above the block says the script reaches edvar and the others through the frame and not through the static methods directly. That makes the binding the only path to a body, so it has to be correct. The changing counter adds a second problem: the same helper has a different identity in every script, which makes them harder to compare, search and maintain.

I'm giving each helper a fixed PascalCase method name that follows its script name: EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause. Another option the code suggests is to keep the numbered labels and generate matching names. That gets nowhere, because C# cannot declare a method with those characters, and per-script numbers would leave the inconsistency in place. A single fixed set of names works in every script, and the script-visible names stay unchanged, so no script source needs editing.

The edit alone is not enough. Each declaring type has to actually contain methods with these exact names and signatures that line up with the JSLocalField layouts. For example, edvcodelinked takes pvarlink and psubvar as strings, and edvDebugPause takes line, localValues and thisObject. I still need to check every generated script class for those methods, and to look at whether the lookup is case-sensitive. I also need to apply the same renaming to every script that builds these helpers, and that includes the variants that get the type handle through System.Reflection.MethodBase.GetCurrentMethod().DeclaringType and the ones that pass engine or this.ScriptEngine() rather than the INeedEngine call. The numeric suffixes differ from script to script, but the target names do not, so a uniform replacement across files is safe. I only need to leave the script-name argument and the source text alone.

There are a few edge cases to watch. Some helpers are defined but never called by a given script body, and a wrong binding there stays hidden until some script uses them, so checking only the helpers a test happens to call would miss those. edvarvalueserialized returns null on one path, and edvnew and edvar branch on undefined arguments, so those optional-argument paths should go through the bound method as well.

A test should run one script and call every helper from script code. It should check that edvar resolves both with and without edvSender, that edvarvalue and edvarname return the variable's Value and Name, and that edvcode and edvcodelinked execute the code they build. A reflection check on each script type would pin this down more directly: for each of the nine names, the type declares a method with that name, and no "ValueFromScript." label remains.